When the hero info panel switches to a hero whose first skill slot is empty, the skill description still shows the skill of the hero viewed before. The panel should show only the current hero's skills, with nothing left over from an earlier hero. While in this code, the misspelled `MidDistence` spacing name should also be corrected.

In HeroInfo, each skill slot is filled from `Role.list_skill`. When a slot has no skill data, the else branch hides the button and turns off its BoxCollider, but `SkillData1..4` are only ever assigned, never cleared. The method later calls `CallSkillFunc(1)` to show the first slot's details, so for a hero without a slot-1 skill it reads whatever `SkillData1` held for the last hero. That is the stale description. The fix is to set `SkillData1` to null in that else branch. Hiding the button is not enough, because `CallSkillFunc(1)` reads the data field directly, not the button. Slot 1 is the one read right after layout, so that is where I clear it, and I update the comment to match. I still need to check that `CallSkillFunc` handles a null `SkillData1` without throwing and clears or blanks the description. A test should open a hero with a slot-1 skill, then one without, and check that no skill text from the first hero remains.

Separately, I am renaming `MidDistence` to `MidDistance` where the background text is positioned below the job text. Its declaration must be renamed too. If it is a serialized field, I need to check whether the value set in the Inspector survives the rename.